The quick-respawn scenario sits in the stage item tests, but it plays a stage of its own: the foe bot shoots the role down, a respawn is bought for diamonds, and the time is cut short. That is a second full stage run for something the stage-win scenario could cover in the same run. The item tests should cover only items bought from the HUD, used, and paid at the end. The quick respawn and its diamond charge should be checked as part of the single stage played out from the chapter page.

Right now StageItemTests has a second fact. It plays the chapter's stage and waits up to 30000 ms for the foe bot to down the role. It then waits for the WaitReborn panel's m_RootGroup to become interactable and invokes m_ImmediatelyRebornBtn. Once the role is alive again, it resets StageTimer.TimeModel to 0.1f and waits for GameFinish. Finally it asserts that the diamonds in record["user"]["money"][0] dropped by Data.Pay_Ui["立即復活"].總價. StageWinTests also plays a whole stage from the chapter page, so each run pays for two stage setups.

I am moving that sequence into StageWinTests rather than keeping a separate respawn fact, so one stage run checks both the respawn purchase and the win. The win can no longer be a single shot followed by a cut timer. The bot has to be shot down from the HUD every time it is up and past its invincibility, with the camera dragged onto it, until the time runs out. That is why the HUD tests gain an Aim helper. The win test then reads the starting diamonds alongside gold and exp. Because the role was downed once, the foe score is no longer zero. It should be at least 1 and below my team's score, and victory should still be 1.

In this file, the fact goes away and the summary stops mentioning a quick respawn. The HUD-bought item test stays as it is. The moved test must still pin down the exact diamond charge for "立即復活" at game end, and the respawn must happen with no respawn item carried. Otherwise the diamond path would not be exercised.